In the account selection dialog, if a user picks a specific account and then switches back to "<Alle Konten>" before confirming, every KONTO row is dropped from the resulting XML. Choosing all accounts should keep every account, just as if the box had never been touched.

Right now, when BUCHUNG is writable and _SelectedAccount is non-empty, the pruning loop walks KONTO from the end and deletes every row whose column 1 does not equal the chosen name. _SelectedAccount is only empty if the combo box was never changed. Once the user selects an account and then returns to "<Alle Konten>", it holds that literal label, which matches no row, so every KONTO row is deleted. The existing comment even says so. The fix is to skip pruning when the selection is "<Alle Konten>", exactly as it is skipped for the empty case. That is simpler than resetting _SelectedAccount in the combo handler, which I would still need to check. I also want the catch path that handles exceptions to show the error and set DialogResult to None, so a failure keeps the dialog open instead of closing it silently.

The test opens the dialog with the sample XML and sets cmbAccounts to index 1 and then back to 0. It ticks a row in gridEX1, clicks btnOK, then reads dialog.Xml back with its schema. It should assert that KONTO still holds both Girokonto and Sparkonto, in that order.